The warning-range providers don't agree on what to call the "no sensor type" value of SensorTypes. Some check Undefined, others Unknown, Unknow or NONE. This one checks Undefined. Every provider should use one common sentinel so the guard means the same thing everywhere and keeps compiling once the enum settles on a single name.

In this provider, both Get overloads return early when sensorType equals SensorTypes.Undefined. The list overload returns before touching the caller's list. The single-parameter overload has already set pWarningRangeParameter to null and then returns. Sibling providers compare against Unknown, Unknow or NONE for the same purpose. The enum is being unified, so all of these spellings are moving to SensorTypes.None. This file only needs both comparisons switched from Undefined to None. The early-return behaviour and the comment about leaving the list as it was stay as they are.

I could keep aliases for the old names in the enum, but that would leave the inconsistency in place. Changing every provider to None is cleaner. The enum definition and any callers that pass Undefined still need a look, because they probably have to change too. A test should pin down two things. Get with None must leave a pre-filled list untouched. The out overload must yield null for None.